The journal marks its data as freshly read before the view queries even run. If loading fails partway, the journal still counts as up to date, so the next check skips the refresh it needs. The read time should only be recorded once the data source is actually in place.

Right now the data-loading routine sets lastDataRead_ to the current time before it loops over the view sources in journalParametersContainer_.Sources. The comment explains why the stamp is taken early: a change made while the read runs then counts as newer, and the next check asks for a refresh. That reason is sound. The problem is that the field is written up front, so if an exception or early exit happens before dataSource_ is assigned, lastDataRead_ already claims a successful read. Later staleness checks then treat the failed load as current.

I'll keep the early timestamp but hold it in a local, readStart, and copy it into lastDataRead_ only after dataSource_ = dataView, just before result = true. Stamping with DateTime.Now at the end would break the concurrent-change guarantee the comment describes. A test should make one view source throw and check that the next check still asks for a refresh. It should also check that a change made during the read still triggers a refresh.